The order-event code in the Klaviyo connector is hard to follow because its names do not say what they hold. The constant for the "Placed Order" metric is named like a generic trigger. The one for "Ordered Product" is named like a placed-order KPI. The order-building helper takes two unnamed-purpose strings, nameEvent and nameEvent2. The serialized ordered-product payload sits in a variable called currentAmount. Please rename these so each name describes its contents. Klaviyo must still receive exactly the same events and metric names. This is purely a readability and maintenance cleanup.

Right now the order-placed and order-paid paths both call GetKlaviyoOrdersAsync with TriggerKlaviyoEvent and OrderPlacedKlaviyoKpi. Inside the helper, the first argument, nameEvent, becomes the metric name on the single placed-order event. The second, nameEvent2, becomes the metric name on each ordered-product event. The constants hold "Placed Order" and "Ordered Product". Neither name hints at that, and "OrderPlacedKlaviyoKpi" actually points a reader toward the wrong event. The cancellation path passes the literal "Cancelled Order" plus OrderPlacedKlaviyoKpi, which reads as if a placed-order KPI were attached to a cancellation. In reality it is only the ordered-product metric name, and it is discarded there anyway because the second tuple element goes to `_`.

The cause is plain naming drift, not a logic fault. My fix is to rename rather than restructure. I'll call the constants PlacedOrderMetric and OrderedProductMetric, matching Klaviyo's own "metric" terminology that the payload already uses in its Type = "metric" blocks. The helper parameters become orderMetric and orderedProductMetric. I considered folding the two names into the helper, since every caller except cancellation passes the same pair. But cancellation needs a different first metric, so keeping both parameters and just naming them honestly is the smaller, safer step.

In the loops that post one event per ordered product, currentAmount holds the indented JSON of a KlaviyoOrderedProduct, not an amount. I'll rename it orderedProductSerialized in both the placed and paid paths. The serializer settings, the NullValueHandling.Ignore option, the Events endpoint and the debug line using ProductName all stay as they are.

Renaming a public const and method parameters has ripple effects. Another caller invokes GetKlaviyoOrdersAsync with named arguments nameEvent: and nameEvent2:. Those must become orderMetric: and orderedProductMetric:, or it won't compile. That failure is welcome, because it catches every named-argument site. GetKlaviyoOrdersAsync probably also appears on IKlaviyoHelper, so its declared parameter names should be checked and aligned, or named-argument calls through the interface would disagree. Every other reference to TriggerKlaviyoEvent or OrderPlacedKlaviyoKpi anywhere in the solution, including views or scripts, needs a search before I'm done. While I'm in the helper files I'll also tidy a few nearby misleading locals. In the subscription methods, result holds settings. In the list fetch, error is a general log builder. In the category loop, category_ becomes itemCategory. None of these change behavior.

The edge to watch is that the string values must not change. Klaviyo's reporting keys off "Placed Order" and "Ordered Product" exactly, so only identifiers move. The cancellation call keeps "Cancelled Order" as its literal first argument. Swapping its second argument to OrderedProductMetric passes the same "Ordered Product" value as before, so the ordered-product events it builds, and then ignores, are unchanged.

A test should pin down the outgoing payloads. For an order with several items, the placed path should post one event whose metric name is "Placed Order", then one "Ordered Product" event per item. The JSON bodies should be byte-identical to what is produced today. For cancellation, the posted event's metric name should remain "Cancelled Order". A simple assertion on the two constant values would also guard against someone later "fixing" the strings along with the names.